Several methods across the queue bot store a value in a local variable only to return it on the next line, or keep a pointless alias or no-op step. The clutter makes simple methods harder to read. These should be tidied so each method says what it does directly, with no change in behaviour.

In GetPendingAlerts I fetch the pending alerts for QueueId from AlertData. I project each entry into a KeyValuePair of SipUri and a list of AlertIMAndTiming, group by key keeping the first, and build a dictionary. The result goes into imUsersInAlert, which is returned straight away. The temporary adds nothing. The same pattern shows up elsewhere: timedOut in TimedOutPrompts, result in the send helpers, messageSentFromBot, a footer alias, a sipUri alias of expertUri, an identity Select, and a null check that returns the value or null.

I return the expressions directly rather than restructure anything. The LINQ chain stays exactly as it is, so cast, grouping, first-wins choice and ToDictionary keep their behaviour, including which duplicate key is kept. In the other files the awaits and ToList calls have to stay so that timing and materialisation don't change. There is no new behaviour to test. Existing tests on pending-alert grouping and expert removal should pass unchanged. A quick check that duplicate recipients still collapse to the first entry would confirm the chain kept its shape.